In the editable drop-down style of AxComboBox, picking an item and then typing into the text box should leave the control reflecting what the user typed, not the item picked earlier. Opening the list after such an edit and closing it with Escape must still pick nothing: no Click event and no item restored. The existing test only covers Escape right after a pick, so the edited-text case is untested. Code that reads ListIndex and List must keep giving consistent answers when no item matches.

The test switches to xtpComboDropDown, focuses the inner WinForms ComboBox, opens the list with alt+Down, and picks "kiwi" with Up and Return. It then opens the list again, cancels with Escape, and asserts that picked still has three entries and that get_List(ListIndex) is "kiwi". That covers Escape only while the text still matches the selected item. It never checks what happens once the user has edited the text. That case is the one that matters, because the text no longer matches any item.

I am extending the test. It checks "kiwi" right after the Return pick, then sends End and types "x", then does the Escape round trip. The check has to move before the edit: once the text reads "kiwix", ListIndex should probably no longer point at kiwi and could be -1. Calling get_List(-1) is not a meaningful check, so the final assertion becomes the recorded picks plus the existing RemoveItem check. The ClickEvent handler builds its string from get_List(ListIndex) and get_ItemData(ListIndex). If a Click ever fires with no selection, that would likely throw inside the event instead of failing cleanly. I guard it so ListIndex < 0 records "none". A stray event then shows up as an assertion mismatch rather than an exception in the handler.

The control code in the other files still needs a look. I need to confirm that editing the text updates ListIndex, and that the Escape-cancelled drop-down neither raises Click nor reselects the earlier item. The test pins down three things: Return after Up selects kiwi=0, a later edit followed by Escape adds nothing to picked, and RemoveItem(1) still leaves "kiwi" at index 1.